The hole, stone and treasure controllers use cryptic local and field names. A DOTween sequence is stored as `s`. Freshly spawned treasures and stones are called `tr`, `st`, `t`, `g` or `component`. The list of covered cells is called `mas`, and loop variables are named `holes` or `current`. Working on the placement and fade logic means decoding these names every time, and the three HoleController variants each use different ones. The names should say what they hold, read the same way across the variants, and leave behaviour exactly as it is.

In HoleController the fade method builds a DOTween sequence and keeps it in a private field called `s`. The sequence runs the image's colour down to zero alpha over one second. When that finishes it disables the image and restores alpha to 1, and the sequence also has a 1.5-second interval appended. The treasure setup skips type 0. Otherwise it instantiates the treasure prefab into `tr`, parents it to the hole, rotates it `rotation` times and collects its offsets into `mas`. It then registers them via `lvl.TakePlaceTreasure` and zeroes the local position. The stone setup does the same with `st`, except it parents the stone to the board and puts it at z -0.0125 over the hole.

None of this is broken. The problem is readability. `mas` and `s` tell a reader nothing. The sibling classes HoleController2 and HoleController3 name the same things `g`, `t` and `component`. HoleController3 already uses `selectedIndex`, and that is a good name to standardise on. I'll use `fadeSequence`, `treasure`, `stone` and `selectedIndex` everywhere. Where a separate GameObject local exists, it becomes `treasureObject` or `stoneObject`.

I am only renaming, not reshaping anything. Merging the near-identical treasure and stone helpers, or the three controller variants, is tempting because the code suggests it. I leave it alone because the variants differ in real ways: HoleController3 parents stones to `AnimatedChild`, and the others use `transform.parent`. Folding them together would be a behavioural change hiding inside a cleanup. `fadeSequence` is a private field, so I need to check that nothing else reaches it, for example through reflection or a serialized name. The other touches belong to the same pass: the `foreach` variables in both StoneControllers become `hole`, and StoneController3's `list`/`arrayLayout` become `indexList`/`rotated`. In StoneController3's rotation loop the `j`/`k` counters become `i`/`j`, so that code and its comment both read new[i][j] = old[last - j][i]. The earlier loop already declares its own `i`, which goes out of scope before the nested loop, so there is no clash.

Nothing new needs testing, but the existing behaviour should stay pinned. A treasure or stone rotated N times should claim the same cells after the change. Stones should keep their parent and z of -0.0125. The fade should still end with the image disabled and alpha restored to 1.